In the map editor's player slot factory, the local variable holding the instantiated prefab is called objPlayer. That name suggests it is a player object, but it actually holds the slot UI object. The code should read clearly and match naming used elsewhere, with no change in behavior.

In PlayerSlotController.Create, UnityHelper.CreatePrefab instantiates "mapEditor/playerPrefab" under the parent and names it after player.name. The code then resets its localScale to (1, 1, 1) and takes the PlayerSlotController component from it. The local holding it is objPlayer. That name blurs two things: the PlayerController passed in as player, and the slot game object that represents it in the editor. Someone reading it could think the player itself is being scaled. I'll rename it to slotObject so it pairs with the slot variable taken from it. I'm doing the same in the unit list loop, where unitController holds a Transform and unit holds a UnitSelectionController; those become slot and selection.

This is a pure rename. The prefab path, the child name, the scale reset, the _mapInfo assignment and the label logic all stay as they are. The variable is local, so no other code can refer to it and nothing else needs updating. There's no new behavior to test. The existing checks still apply, such as the label being derived from the parent's child count minus two. They should pass unchanged, and compiling the project confirms no stale references remain.